When the financial year is configured to start on 29 February and the current year is a leap year, the computed year end falls a day too early. This leaves a one-day gap before the next financial year begins. Reports and period lookups need consecutive years with no gaps.

The end date comes from FinancialStartDate.AddYears(1). It subtracts two days when year + 1 is divisible by 4 and WeekDate is 29 February. Otherwise it subtracts one day. For a start of 29 February in a leap year, AddYears(1) clamps to 28 February of the following year, so the end becomes 27 February. The next year probably starts on or after 28 February, because there is no 29 February that year. That leaves 28 February outside both years.

I'll add a middle case. When year % 4 == 0 and WeekDate is 29 February, the end is FinancialStartDate.AddYears(1) with no subtraction, which lands on 28 February. I'll keep the existing next-year-leap case first. Year and year + 1 can never both be divisible by 4, so the two special cases never overlap. The final fallback keeps the usual minus-one-day rule. lastYearfinancialYearEndDate still ends the day before the start, so it needs no change.

Tests should check three things. A 29 February 2024 start should end on 28 February 2025. The next-year-leap case and an ordinary start date should keep their current end dates. I should also check how the following year's start is derived, so I can confirm the two years now meet exactly.